The hand's slam throws an out-of-range error and breaks the attack when none of its fingers find ground beneath them. Its timer also keeps running past the slam threshold after the slam starts. The hand should skip a slam that has no ground and start each slam with fresh timing.

Once the timer passes 1.5f, the hand switches handStates to Slam and calls SlamToGround. The timer is left where it is, so it is already past the threshold after the switch. Probably any timing check that runs after the slam fires too early. Resetting timer to 0 at the moment of entering Slam gives the slam a clean start. SlamToGround gathers the fingers' hit heights into yPoses, sorts them and reads yPoses[0]. If no finger hits anything, the list is empty and that read throws. I also need to update the comment, which currently describes the throw.

I'll return early when yPoses is empty, so the palm keeps its current position. I could fall back to a default height instead, but that would slam onto a surface that doesn't exist. The older Hand class needs the same guard, and there it becomes a yield break because that code is a coroutine. One thing still needs a look: after an early return, handStates remains Slam, and I should check that the state machine still moves on from there. Tests should check that timer is 0 on entering Slam, and that with no finger hits there is no exception and the palm does not move.